On the order screen, finishing a payment with default payment printing turned on gives the wrong receipt. It should show the order just paid, with its serial number and total. It should also print only when the payment is confirmed, not when the dialog is cancelled. Loading the menu should keep inactive products out of each category. Products marked to be hidden from the kitchen should stay hidden once they reach the screen's product list.

In the payment handler, I call `PrintReceiptByType(order, ReceiptType.PaymentReceipt)` after the `DialogResult.OK` block. By then `order` has already been replaced with `new Order(true)`, so the receipt describes an empty new order. It also prints even when the dialog returns something other than OK. I move the print inside the OK block, ahead of the reset. Then it uses the paid order and runs only on confirmation. Holding the old order in a temporary variable would also work, but moving the call is simpler.

For the menu load, I include `Products` without a filter and then remove inactive products from each category in memory using `RemoveAll`. This no longer depends on the data provider translating a filtered `Include`. The extra inactive rows this loads should be few.

When I map products to `ProductVM`, `HideFromKitchen` is not copied, so the flag is probably lost for anything that reads the view model. I copy it across. Whatever prints kitchen receipts still needs a look to confirm it uses this flag.

A test should print a payment receipt for an order with a known serial number and check that both the serial number and the total appear in the output.